In `ScanPanelControl.didClickScanDetailBtn`, and in several other UI and logic scripts, loaded resources are held in generic locals such as `obj`, `t2` or `testData`. That makes the code hard to read, because you can't tell what each object is without tracing the resource name. Each local should be named for what it holds. No behaviour should change.

In `didClickScanDetailBtn` I load the "scantextpanel" prefab from `ResourceManager` into a local called `obj`. I activate it, parent it under "Canvas", set its `RectTransform` anchors, position, scale and a 720 by 1280 size, and then destroy the current panel. The name `obj` tells a reader nothing, and the same placeholder shows up all over the project. The back button in `ScanTextPanelControl` loads "scanpanel" into `obj`. `MNLSARPanelControl` does the same with "layerapanel". `HongBaoLogicManager2` uses `testData` for config assets and `obj` for the flying hongbao. `MapScan` and `Map_pieces_award` use `t2` for icon textures, and `ScanScanScanPanel` uses `obj` for award items. I'll rename each local after its content: `scanTextPanel`, `scanPanel`, `layerAPanel`, `configAsset`, `hongbao`, `texture` and `awardItem`.

I'm keeping this to renames only. Pulling the repeated panel setup into a shared helper would be tempting, but it would change structure, and I want this step to be trivially reviewable with no change in behaviour. Each rename stays inside one method, so no field and no other caller is affected. The one thing to watch is that every use in a method is updated and that no new name shadows an existing member. For example, `scanpanel` in `MNLSARPanelControl` differs from `scanPanel` only by case and lives in a different class. No new tests are needed. A compile plus a quick click-through of the panel transitions should confirm the same panels appear and the old ones are destroyed.